Command logging in the bulk library is inconsistent. Some executors check a `Debug` flag and call `DebugCommand…` hooks. Others check `LogTo` and call `AddPreview…` hooks. Both record the same thing: a command before it runs and its result after. The entity count used to size Oracle array binding also has a misleading name.

I want one logging switch and one consistent set of "command started / completed / failed" calls used by every executor and schema loader. The count and configuration names should say what they mean. Behaviour should not change.

In the Oracle executor, `ExecuteBatch` reads `Config.EntityCount` and, when it is non-zero, pushes it into `ArrayBindCount` by one of three routes:
- the custom provider's `SetArrayBindCount` delegate;
- reflection on the inner command for the HibernatingRhinos appender providers;
- reflection on the command itself.

With zero it leaves `ArrayBindCount` alone, so the command runs as a single execution. Around `ExecuteNonQuery` it logs only when `Logger` is set or `Debug` is true. It calls `DebugCommandExecuting` before the call and `DebugCommandExecuted` with the affected-row count after.

The problem is naming drift. The schema loaders use the same `Debug` / `DebugCommand…` pair plus `DebugCommandFailed`. `BulkExecutor` uses `LogTo` with `AddPreviewMessage` / `AddPreviewResult` for the same start/result pattern. I am settling on one flag, `UseLogDump`, and one trio: `LogCommandStart`, `LogCommandCompleted` and `LogException`. I prefer that over keeping one of the existing vocabularies, because neither "Debug" nor "Preview" describes what is recorded.

`EntityCount` becomes `BatchCount`, because the value passed to `ArrayBindCount` is the number of rows bound for this execution. I still need to check the config: the renamed property must hold the per-batch number everywhere it is assigned, not a total across batches. Otherwise the array size would be wrong.

This file needs all three `ArrayBindCount` routes switched to the same property, plus the zero guard, so they cannot diverge. Elsewhere the same renames touch the schema loaders. Alongside them go several related renames there:
- `DbInformationSchemaList` becomes `TableCache`;
- `OriginalTableName` becomes `DestinationTableName`;
- `IsTransientError` becomes `IsTransient`;
- the `ZZZ_INDEX` column in the temporary sequence table is renamed.

Every reader of the old names probably has to move in the same step for the build to pass.

Tests should pin down that `ArrayBindCount` equals the batch count on each of the three routes. They should confirm that a zero count leaves it untouched. With a logger attached, they should confirm one start entry and one completed entry carrying the affected-row string. With neither logger nor `UseLogDump`, nothing should be logged.